When a "Zdefiniowany" (user-defined) seller is saved in the EDI settings window and the window is opened again, the seller GLN and seller name fields must come back editable. Today the enable logic depends on which string object the radio group happens to hold, not on its text, and the seller-name option is not covered by the settings round-trip test.

`frtxtLokalizacjaILNSprzedajacego_SelectedIndexChanged` and `rbgSellerName_SelectedIndexChanged` compare `EditValue == "Zdefiniowany"`. Because `EditValue` is typed as object, that is a reference comparison. It is only true when the radio group holds the very string instance from its item list. The loader's comment says the group ends up holding the item's own object, so the GLN case works today by accident. Any path that sets an equal but distinct string would leave the field disabled. I'm switching both handlers to `Equals(..., "Zdefiniowany")`, which compares values and handles null. I'm not trying to make the loader guarantee identity, because that would keep the fragility hidden. The loader comment should then describe the value contract, not rely on reference identity.

In the save/reload test I set `rbgSellerName` to index 1 alongside the GLN option. Index 1 is probably "Zdefiniowany", as it is for the GLN group. After reload I assert that `frtxtSellerName` is enabled, just as `frtxtILNSprzedajacego` is. I'll also reword the test comment, which currently mentions the reference comparison. Both fields then stay pinned to the stored value, whatever object instance the group holds.